After the model classes move out of the WindowsApplication2.Model namespace into a separate top-level Model namespace, the wizard code under WindowsApplication2.Wizards needs to build cleanly again. The sub-category matching logic should behave exactly as before, finding an existing SubCategory by trimmed description, so that importing and converting inventory data keeps working during the restructuring.

In both the checkUpdateBlank branch and the "SubCatgCode is null and SubCategory is not empty" branch, the code declares a local Predicate<SubCategory> named `match`. It compares each pSub.Description.Trim() with vData.SubCategory.Trim() and passes the predicate to mSubCategory.Find to get found1. The two branches are siblings, so they do not clash with each other. The problem is probably another `match` declared in an enclosing scope of this method. C# rejects a nested local that reuses an outer local's name, even if the outer one is declared later, so this is likely a compile error and not a runtime bug. I still need to confirm which declaration it collides with.

The least invasive fix is to rename only these nested predicates to `matchSub`, a name tied to SubCategory, and update both Find calls. Renaming the outer variable would touch more code. Merging the two predicates would change structure I don't need to touch. The comparison logic, found1 and the CompanyCode checks stay unchanged. A test should confirm that the project compiles and that a row whose sub-category text differs only by surrounding whitespace still resolves to the existing SubCategory in both branches.